Computer players cannot use their charms properly. When a computer holds a charm that matches the distance to an item ahead, it should use its own charm, have that charm leave its own slot, and then actually roll the number the charm promises, landing on that item, just as the human does. Today the computer only ever picks the lower charms and cannot reach items farther ahead. When it does use an item, the item is read from the human's slot. And the roll it asked for is ignored. The human's items must never be touched by a computer's turn.

There are three faults in the computer's charm handling, and they pile on one another. In ComItemUse the computer builds two lists. l1 marks which charms (items 6 to 16) it holds. l2 marks the path cells ahead that hold an item it can take. The path scan runs a fixed 12 steps. The lookup into l2 then uses an offset of i+2, and the existing comment admits this reaches past l2 for items 9 and above. So the higher charms are never chosen, and the distance a charm is matched against does not fit the roll it gives. A charm with item number i gives a roll of i-4, so 6 gives 2 and 16 gives 12.

My fix is to make l2 indexed directly by distance, from 0 to 12. I pad it with two extra entries, scan the path for l2.Count steps instead of a hard 12, and look up l2[i-4] for charm i. I keep the existing count check as a guard, so a bad index logs instead of throwing. I could instead shift the offset and leave l2 short. But then the scan length and the index space would still disagree, and the list would still stop short of distance 12.

Once a charm is chosen, ItemOnLClick is called with the computer's player index. It still reads the item from userPlayer.item[n], even though its effect is applied to the player at ply. This means a computer "uses" whatever the human holds in that slot. Reading from p.item[n] fixes that. I should check that the slot is also cleared on p, and I'll update the doc comment to match. The last fault is at the computer's roll. The code only looks at AutoDice, or passes -1, so the reserved roll the charm set is never used. I'll check ReservedDice first, pass it to setCheat, and reset it to -1 so it counts for one roll only. This is the same order the human's roll follows.

The test should cover the whole chain. Put a computer on cell 2, at the start of a long path, give it charm 16, and place an item exactly twelve cells ahead. Give the human a different item, such as item 5, in slot 0. After the human's turn, the computer should end its turn on the item's cell, and its charm slot should be empty. The human's slots should be exactly as they were.